The high-score table has three faults. A player who has already scored in two game themes gets no entry when they play a third theme. The levels-based ranking orders players wrongly, because it does not rank each player by their own total of levels. Saving and loading can also leave the storage container open when something fails partway through. The table should give every player one row per theme, rank players by their own level totals, and always release the storage container.

SaveHighScores and LoadHighScores open the "AlienHideout" container and then open "highscores.lst". They call container.Dispose() only after the stream's using block ends. If OpenFile or the serializer throws, the dispose is skipped. In the save path the catch swallows the error and the container stays open. I will put the container in its own using, stacked with the stream's using, so it is released on every path. I am not adding more error handling.

In the levels-based SaveHighScore, the loop builds each Record and sets totalScore from currentEasyLevel + currentMediumLevel + currentDifficultLevel, which are the arguments of the current call. So the record being saved gets the new levels, but probably every other record added to lstRecords in that loop gets the same total. That makes the ranking meaningless. The total should come from the record's own Easy, Medium and Difficult values.

In the theme-based SaveHighScore, a new row is added only when `isEqual == true && check == 1`. check counts matches in the loop before it, probably one per existing row for this player. That allows a second theme but blocks a third. Changing the number would only move the limit. The real rule is to add a row when no record has this name and this storedgametheme, so I will test that directly with YEngineUtilities.Exists.

A test should save Ann in a third theme, "Survival", and check her score on that row. It should also save Dee with higher levels and then Eve with lower ones, and check that Dee ranks above Eve.